The unassigned work-group list shows groups that belong to other employees whenever their id contains the signed-in employee's id. A group with several matching responsibles also appears more than once. The list should show exactly the current employee's groups, each one once.

Today this view builds processData with SelectMany over WorkGroupsUnAssigned. It keeps a group when a responsible's EmployeeId.Contains the current App.Employee.EmployeeId. That is a substring test, so an employee whose id is a shorter prefix or fragment of another id also picks up that other person's groups. SelectMany also yields the group once per matching responsible, so duplicates land in processData. The existing comment works around the duplicates by having ListItem_OnItemTapped update every entry sharing an Id.

I'll switch the test to Equals and apply Distinct to the projected groups. Distinct with the default comparer relies on WorkGroup equality. The selector returns the same deserialized instance each time, so reference equality is probably enough here. I'll rewrite the comment to match.

The same Contains-to-Equals change belongs in the other filters over WorkGroups and WorkGroupsUnAssigned, in the helper extensions, the other view and the view model, so selection checks agree with the list. The tapped handler's all-matches update probably becomes redundant but harmless; it still needs a look. A test should pin down that an employee whose id is a substring of another's does not see that employee's groups, and that a group with two matching responsibles appears once.